The steel proxy wrappers cannot be created from a native pointer. SteelElementPropertiesProxy and SteelProxyElementProxy have no constructor that takes a native object and says whether the wrapper owns it or only refers to it. The weak handle for StructuralConnectionsProviderRegistry can release its link, but it cannot link to an object, give back a checked pointer, or report whether the target still exists. Callers need to wrap steel elements and the registry either as owned objects or as weak references, using the same pattern as the other proxies.

SteelElementPropertiesProxy has a readonly m_wpRefObject of type DeletableWeakPointerHolder and an m_pOwnedObject pointer, but no way to set either one. Its disposal logic expects one of the two to be filled. Because the field is readonly, it can only be set in a constructor, so a setter or factory that fills it later is not an option. SteelProxyElementProxy derives from ElementProxy and has only a Dispose override. The registry handle class in the Autodesk.Revit namespace has m_weakPtr and deleteWeakPointer, and nothing that creates a link or reads one.

I'll add an internal constructor that takes a SteelElementCell pointer and an owned flag. It always creates the holder, so disposal never finds a null field. If owned is true, it stores the pointer in m_pOwnedObject. Otherwise it hands the pointer to the holder's assign method, which is being added for SteelElementCell alongside this work. SteelProxyElementProxy only needs to forward the pointer, cast to Element, and the flag to the ElementProxy constructor. That base constructor probably already handles both the owned and the weak case, which I should confirm.

For the registry handle I'll follow the assign/getValidPtr/isValid pattern the other handles use. assign first releases any existing link. It then allocates an 8-byte block and builds a ProxyLink from the object's referenceable, or from null if the pointer is null. If building the link throws, it frees the block so nothing leaks and the handle stays empty. getValidPtr checks the link first, then the resolved pointer, and calls GC.KeepAlive so the handle cannot be finalized between the two checks. isValid only asks whether the link still resolves to something. Whoever constructs these proxies still needs to be found and updated to call the new entry points.

Tests should cover these cases. With owned true, m_pOwnedObject is set and the holder has no link. With owned false, m_pOwnedObject is null and the holder resolves to the object. Calling assign twice releases the first link. Assigning null gives a handle where isValid is false. After the native registry is deleted, isValid returns false, and getValidPtr probably throws through validateNativeInstance.